The main view model still carries leftover labels from the original development plan. Several region names start with internal step or item codes, such as "KROK 8", "KROK 12", "ELEM-14" and "ELEM-17". One region is called only "KROK 7" and gives no clue to what it holds. A couple of local variables also have awkward names, like the lambda parameter `e_` and the `S`-suffixed provider and data table locals. Anyone reading the file now has to decode planning shorthand that means nothing to them. I want these labels to describe the code itself, with no change in behaviour.

Right now MainViewModel groups its members into regions named after planning steps. "KROK 8 - kvalita zivota" holds the canvas-fit and quality-of-life members. "KROK 12 - Tabs" holds tab handling. "ELEM-14 - Alignment" and "ELEM-17 - Zoom" hold the align commands and zoom stepping. The bare "KROK 7" region starts with the Ctrl+click toggle for multi-selection. All of the codes point to a plan that a reader of the source has no access to. The same cleanup is happening in other view models: ticket numbers like DEA-2173 and spec references like "Automation.md §8" are being dropped from their comments. I'm bringing this file in line with them.

For the regions I keep the descriptive part of each name and drop the code prefix. That gives "kvalita zivota", "Tabs", "Alignment" and "Zoom". "KROK 7" has no descriptive part, so I name it "Selection", based on the multi-selection toggle at its start. I could rename everything to English at the same time. I'm not doing that for "kvalita zivota", because the task is removing the references, not translating. The file already mixes Czech comments, such as the mm-to-px conversion note, with English ones.

There are two local cleanups. In the column-gathering query, `e_` becomes `el` in the Where and Select lambdas. The trailing underscore was probably there to avoid a clash, so I need to confirm that no enclosing local or parameter named `el` exists in that method. In the data-source branch of the print path, `providerS` and `dataTableS` become `provider` and `dataTable`. Before doing that I have to check that the rest of that method declares no `provider` or `dataTable` in an overlapping scope. If it does, the compiler will reject the rename with a duplicate-local error, or the rename could silently shadow something. The `S` suffix was likely added to dodge exactly that, so this check matters more than the rename. The row loop, the column loop and the `allRows` construction must keep reading from the same table.

Nothing else should change. Regions are editor-only, and local names don't affect the compiled behaviour. The `#endregion` markers stay as they are because they carry no names.

No new test is needed. A clean build is the real check, because it catches any name collision from the local renames. The existing tests for printing with a data source, for column gathering, and for alignment and zoom should still pass with no edits to them.